The player movement controller reads the movement axes and resets input through a bare `Input` name. That only works while nothing else in scope is called `Input`. Movement and the "not controllable" input kill should always reach Unity's own input system, whatever else the project defines.

Right now the controller reads "Vertical" and "Horizontal" with `Input.GetAxisRaw`. A vertical value below -0.2 marks `movingBack`. When `isControllable` is false, it calls `Input.ResetInputAxes` before `UpdateSmoothedMovementDirection`. All of this depends on `Input` resolving to `UnityEngine.Input` through the `using UnityEngine` directive. If any other `Input` type becomes visible, probably a global one, the bare name either binds to the wrong type or becomes ambiguous and fails to compile.

I will fully qualify each call as `UnityEngine.Input`. A file-level alias would look shorter, but it could clash with a type of the same name. Qualifying each call is explicit, and it matches how the other scripts touched alongside this one do it. Behaviour stays the same: same axes, same raw reads, same -0.2 threshold. Every other script that uses bare `Input` needs the same treatment, and the remaining ones still need a look. A test should confirm that a vertical axis below -0.2 sets `movingBack`, and that a non-controllable character has its axes cleared.